The ranking works list breaks when it refreshes the mission title shown in the middle. It walks every child of desParent, and the "NonePicObj" placeholder sits among the children but is no cell. The refresh should skip children that are not cells, so the title still updates without error.

Right now the refresh loop goes over every Transform under desParent. For any child whose x position lies strictly between LeftBoard and RightBoard, it reads GetComponent<RankingWorksListRect>().rectDesignData.missionId. The "NonePicObj" placeholder is a child of the same parent but carries no RankingWorksListRect. If it sits between the boards, GetComponent returns null and reading rectDesignData throws. That stops the title refresh.

The smallest fix is to treat a child as a cell only when it has a RankingWorksListRect, and check that before the position test. I could move the placeholder out of desParent, but the scene setup probably puts it there on purpose, so a guard in the loop is safer. The "last in-range child wins" behaviour stays the same for real cells. A test should place the placeholder between the boards and check that the title comes from the cell, with no exception.